The HUD scene no longer fits the reworked MyFramework. Gui is being reshaped so that it is a type holding Panel and related GUI pieces, not a namespace, and the framework's own Math constants (PI, PI2) are being retired in favour of the standard XNA ones. The HUD scene, which builds the speed, thrust and fuel gauges and pulses the separator, still relies on the old forms. It needs to build against the new framework layout and behave exactly as before: the gauges stay flipped by half a turn and the separator keeps the same pulse timing.

The HUD scene imports MyFramework.Gui as a namespace so that Panel can be written unqualified. It sets the angle of the speed border, speed bar, thrust border, thrust bar, fuel border and fuel bar to MyFramework.Math.PI, which turns those gauges upside down. In its update it eases the separator with System.Math.Sin(t * MyFramework.Math.PI2 * 0.25f). Both dependencies break under the framework rework. If Gui is now a class with Panel nested inside it, a plain namespace import of it no longer compiles. The framework Math type is probably going away or losing those constants, so every reference to them breaks too.

For Gui, I can either write MyFramework.Gui.Panel everywhere, as the new ObjectivesDeliveredScene does, or import the type's members statically, as GambleScene does with `using static MyFramework.Gui;`. This file creates many panels, so I'll use the static import. It keeps every Panel reference unchanged and only touches the using line. For the constants, XNA's MathHelper is already in scope through Microsoft.Xna.Framework and is what GambleScene uses for its random angle, so MathHelper.Pi and MathHelper.TwoPi are the natural replacements. Keeping a private copy of pi here would just bring back the duplication the rework is meant to remove. System.Math.Sin stays fully qualified, so it is still unambiguous.

On behaviour: MathHelper.Pi and MathHelper.TwoPi are floats, and the angle fields and the separator maths were already float, so no casts change. The separator expression still multiplies t by a quarter of a full turn, so the sine still runs from 0 to 1 as t goes from 0 to 1. The only possible difference is tiny float rounding, if the old constants were declared with different precision. That wouldn't be visible on a rotated panel. I should also check the rest of this file for other uses of MyFramework.Math or Gui-qualified names that need the same treatment. Other scenes probably need the same edit, and that is being handled alongside.

A test, or at least a manual check, should confirm three things. The file compiles against the reshaped framework. The six gauge panels still show a rotation of pi. The separator value still reaches 1.0 when seperatorTimeout reaches zero and 0 when t is 0. Comparing the HUD on screen before and after should show no difference in the gauge orientation or the separator fade.